The test harness no longer builds against the current suite libraries: its brand-list loading calls `BrandsHelper.GetBrands` with the old argument list. It should compile again and still load the default brand plus every active brand, just as before.

When the harness builds its brand list, it first adds the default brand for the ParadigmPlus database. It then adds the result of `BrandsHelper.GetBrands`, called with the database path, web mode, `BrandStatus.Active`, `true` and the local DB password. `GetBrands` now takes one more parameter after the status, so that call no longer matches. The new parameter is probably an optional filter, where null means "don't narrow the result". I still need to confirm that against the helper itself before relying on it.

I'll pass null in that position rather than add an old-shaped overload to `BrandsHelper`. A shared library shouldn't grow a shim just for a test harness. I also need to check that null can't bind to a different overload, and that the parameter really comes before the boolean.

The restricted-user filtering that follows should be untouched. That includes keeping the -1 "All Brands" entry.

A test should confirm two things: an unrestricted user still sees the default brand plus every active brand, and a restricted user still gets only their own brands plus "All Brands".